The domain tests hold a test that inserts, closes and filters usage-history rows through GS_DomainService2 and the GS_AdminRiyorireki page. Usage history, though, is produced when documents are opened and closed, and the document tests already read those rows themselves. So that coverage sits apart from the flow that feeds it. The helper that reads a page's DataGrid rows is also private to the domain tests, which pushes any other test class that needs it to write its own copy. I want usage-history coverage to live with the document tests and the grid-reading helper to be shared.

Today PelvoMexDomainTests has a private shared Rows(Of T) that casts a DataGrid's ItemsSource into a list. It also has Usage_history_is_inserted_closed_and_listed_by_filter. That test starts the app and a fresh store, then inserts two T_Riyorireki rows, one "web" and one "offline". It closes the first and checks that a second close updates nothing. Finally it drives GS_AdminRiyorireki's account, date and web_or_offline filters and checks which rows come back and whether riyosyuryo is set.

The document tests already have their own UsageRows helper that reads usage history straight from the domain service. They are also gaining shared helpers for granted licences and for a running reader. That is where usage history really gets written. I am removing the test from the domain class so the domain class keeps to logs and other domain queries. The usage-history coverage probably gets rebuilt next to the document tests, where it can check rows produced by a real open and close instead of hand-made inserts. I still need to confirm that the insert/update return values and the admin page's filters stay covered somewhere after the move, and not just drop them.

Rather than copying the grid reader into another class, I am making Rows Friend. It stays on PelvoMexDomainTests, the way NewStore is already called from elsewhere as PelvoMexDomainTests.NewStore(), so any test class in the assembly can call it the same way. That fits the wider cleanup of test helpers: the NewPdf copies in the document and SecurityPDF tests are being folded into TestEnv.NewPdf, and reader termination is moving into TestEnv.EndReaders.

Within this file nothing else changes. The log-loading test above still uses Rows unchanged. Wherever the usage-history checks land, they should still pin down four things: a second close of the same row reports 0, the account filter and the date filter narrow the list to the expected row, the "offline" row stays open while the closed "web" row has riyosyuryo set, and a start date of tomorrow returns nothing.